The add-in's main class now implements the plain IdeMessageConsumer interface instead of the one under TorneZaAPI.debug. Three members still declare that they implement the old interface: the refresh-required flag, setting a project's board properties, and setting a project's port. Those declarations no longer match, so the class won't build. It should build again, and these members should still work the same for their callers.

The class header now says it implements IdeMessageConsumer. But ProjectIntelliRefreshRequiredInstance, SetProjectBoardProperties and SetProjectPort each still carry an Implements clause for TorneZaAPI.debug.IdeMessageConsumer. VB needs every Implements clause on a member to name an interface the class implements. Since the debug interface is gone from the header, those three clauses are errors. I could point them at the new interface instead. That only works if IdeMessageConsumer declares these members, and I probably shouldn't assume it does. If it did, the header change would likely have come with matching clauses. So I drop the clauses and keep the members as ordinary public members. Their bodies stay as they are: the property still exposes the shared ProjectIntelliRefreshRequired flag, and SetProjectPort still falls back to the active project, then the startup project, when oProject is Nothing.

Some code may still call these members through an interface reference. That code needs a look, because such calls would break or have to move to the AddInApp instance. I also need to confirm that the new IdeMessageConsumer has no abstract members left unimplemented. The main test is that the solution compiles. After that, setting the flag through the instance property should be seen by the shared field, and the other way round.